Loading an employee's employment info by user id has two problems. Every call leaves the data reader open, and the sports list gets filled with the wrong values. Each sport should carry its real sport id, and the reader should be released on every exit path, including when an exception is thrown.

The method gets a reader from the school's provider through EmployeeInfoGetByUserId and builds an EmploymentInfo from it. It walks several result sets with NextResult and returns ei. It never disposes dr, so the underlying reader, and probably its connection, stays open until finalization, and an exception halfway through leaks it as well. In the sports result set the loop reads dr["department_id"] instead of dr["sport_id"]. That looks copied from the departments loop, so every Sport gets a department id, or the read fails if that column is missing from the set.

I will wrap the body in try/finally and call dr.Dispose() in the finally. A using block would also work, but try/finally leaves the existing body and the final return ei in place. The column fix is a single name change. A test should check that the sport ids match the sport_id column and that the reader is disposed both after a normal return and after an exception.